The options tests carry their own copy of harness plumbing that the shared test base should own. They clear the game-awake init flag before each boot, check for engine errors in their own teardown, and fake a relaunch by resetting the engine loop and reloading player prefs by hand. Other test classes repeat the same pattern, so the copies drift apart. The options tests should lean on the shared world for boot, teardown and restart. The suite should also be trimmed to single focused scenarios, while still checking the gate-upgrade wood cost shown in the wave-cleared notice.

Today `OptionsTests` overrides `Dispose` only to assert that `EngineLoop.errors` is empty before calling the base. `Boot` sets `UIGameAwake.bInitGame = false` before it adds a fresh `UIGameAwake` object. `Relaunch` asserts no errors and then calls `EngineLoop.Reset()` and `PlayerPrefs.Reload()` itself before booting again. Each of these steps is a general test-world concern. The sibling classes show the same habit: `ItemTests` resets `bInitGame` in its constructor, `TownTests` asserts no errors inline, and `ProgressTests` and `ItemTests` already call a `Restart()` helper. The need is consolidation. A fix to how a restart or a teardown behaves should live in one place.

My approach is to delete the local copies and depend on the base. `Relaunch` keeps its `Assert.Empty(EngineLoop.errors)` guard but calls `Restart()` and then `Boot()`. `Boot` stops touching `bInitGame`. The `Dispose` override goes away. That only holds if `TestWorld` clears `bInitGame` between runs, checks engine errors on teardown, and has `Restart()` do at least the loop reset and prefs reload. I still need to confirm each of these in the base before I rely on it. If the base teardown does not check errors, the options tests quietly lose a safety net. I could keep the override "just in case", but then the duplication I am trying to remove stays. So I will check the base instead of hedging.

A subtler point is the relaunch path itself. `Relaunch` probably relies on `bInitGame` being false so the new `UIGameAwake` runs its init again. Without the explicit reset in `Boot`, that only works if `Restart()` clears the flag too. If it only resets the engine loop and prefs, the second boot could skip init and the relaunch tests would pass for the wrong reason. I need to look at what `Restart()` does before trusting it here.

For the test bodies, `LabReturnsToALaterWaveAndItemsAddStones` becomes a single fact covering the interesting case. It sets `bldg_lab_02` to 4 and `_itemReturnAddStone` to 0.5, and expects "87" stones, "wave 5 " in the description, and `(5, true)` after the return click. The zero-lab case that expected wave 1 and no skip is dropped. `NotifyTextAndIconFollowTheTutorialKind` goes too, but one of its checks that is not duplicated elsewhere is kept. That check says `_woodNumText` shows `DBLoader.upgradeDts[7].CostFirst`, and it moves into the existing wave-cleared notification test. There the notice already shows "Level up your gate!" with the first icon on, so the wood cost belongs with it naturally. The per-kind texts for tower, return and hero upgrades lose direct coverage in this class. That is a deliberate narrowing.

The tests should pin down three things. A relaunch really re-runs game init against reloaded prefs. Any engine error still fails a test through the base teardown. The wave-cleared notice shows the gate's first upgrade cost. After the change I will run the whole options suite, and the other suites that share `TestWorld`, to catch any leftover dependence on the removed local resets.